The Transpose analysis is filed under the type-changing group and declares plain ordinal data as its input and output. Analyses are being regrouped and their data capabilities restated in a common vocabulary. Transpose should be listed with the other series operations and should say it takes and returns ordinal series. That way pipeline compatibility and menu grouping stay consistent.

At present the Transpose analysis information puts itself in AnalysisGroupKind.TypeChanging. It declares AnalysisDataCapabilities.Ordinal for both input and output, and None as transitive. The analyses around it are moving to a small shared set of capability values, TimeSeries, OrdinalSeries and Chart, plus renamed groups such as SeriesOperations, Statistical and Transformations. Transpose still uses the old names, so it is probably out of step with how other steps now match their inputs and outputs. Histogram and Scalar, for example, now emit OrdinalSeries. Transpose should accept that output, which likely means it has to speak the same vocabulary.

The fix is small. I move Transpose to SeriesOperations, next to CrossSection, and set input and output to OrdinalSeries. Transitive stays None. I also need to check whether the old Ordinal and TypeChanging members are still referenced anywhere, and whether they get removed. A test should check that Histogram's output is accepted as Transpose input.